The station container code is hard to follow because several local names say the wrong thing or say nothing. The variable that holds the rightmost existing container edge is called `left`, even though the new container's left edge is computed from it. The station's own input and output parameters are both called `public_`, which says nothing about their role. Please rename these locals so each name says what it holds, without changing any placement, wiring or display behaviour. Other files are getting the same clean-up of misleading or cryptic names.

In the output-container placement, the value built from the maximum of each container's `Bounds.Right`, with the station's right edge plus 300 as the default, is stored in a variable named `left`. The rectangle's left coordinate is then `left - created.Attributes.Bounds.Width`. The arithmetic is right: the new container is right-aligned with that edge. The name is wrong, though, and a reader could easily "fix" the subtraction into a bug. The comment above it already speaks of lining up with the rightmost right edge, so renaming to `right` makes the code agree with its own comment.

Further down, two loops each use `public_`. In the output loop it is the station's output parameter found through `Find(station.Params.Output, port.Id)`, which the render container takes as its source. In the input loop it is the station's input parameter. Its sources are copied into `upstream`, then it is cleared with `RemoveAllSources`, fed from the new container, and given a local wire display. The trailing underscore is there only to dodge the `public` keyword and says nothing about the value. I'll use `stationOutput` and `stationInput` instead. That also pairs them with the existing `render` and `upstream` names and makes the direction obvious in the input loop, where the rewiring order matters.

I'm keeping this to renames of locals only, not restructuring the loops or pulling out a helper. Each name is scoped inside its own loop body, so there is no shadowing risk. Every use within each scope has to change together: the `HasInputContainer` check, `NeedsInput` with `SourceCount`, `Sources.ToArray()`, and the three rewiring calls. Missing one would either fail to compile or, if an outer name existed, quietly refer to the wrong object. The comment about copying sources before clearing still holds and needs no edit.

Since behaviour shouldn't move, a test only needs to pin down the existing results. With no prior containers, the new output container's right edge should sit 300 past the station's right edge. Otherwise it should match the rightmost existing right edge, with its top 35 below the lowest bottom. After input-container creation, the station input should have exactly one source, the new container, and that container should hold all the former sources.